There is no UI test for the JST feature-definition list screen. A definition that exists in the database should show up on that screen with its name, and the internal identifier column should stay hidden from the user. Today a regression could go unnoticed: the grid could come up empty, or start showing the raw GUID, after someone changes the screen or its data source. A widget-level test is wanted that builds a fresh database, seeds one definition, opens the screen in the main window and checks what the grid shows.

The existing widget tests in this class follow one pattern. They open an AbstractMainForm, show a content screen in it, pump messages with Application.DoEvents, look up the GridEX by control name, and assert on its rows. I'll use that pattern for the feature-definition list: a fresh database through NowaBazaProgramu, then open ListaDefinicjiCechJSTContent over a new ListaDefinicjiCechJST, passing null as the second constructor argument. That null probably needs a check to confirm the screen accepts it.

The seed row has to exist before the screen loads. I'll insert straight into ad_CechaDefinicja over AbstractMSSQLWrapper.Connection with a parameterized SqlCommand. ced_Typ_slo_ID needs a valid dictionary entry, so I'll take TOP 1 slo_ID from ad_Slownik. This assumes a fresh database already has at least one dictionary row. If it has none, the insert writes nothing and the test fails at Assert.Single, which at least makes the problem visible. The id is a new Guid and the insert uses SqlCommand, so I need System and System.Data.SqlClient imported.

The test should pin down three things. The grid has exactly one row, which relies on a fresh database holding no other definitions. That row's ced_Nazwa equals the seeded name. The ced_ID column in RootTable is not visible. The uiGrid control name also needs checking against the screen's designer. After the new code, the file's System.Linq import appears to be unused, so I'll drop it. Each test closes its screen at the end, as the others do.